Several helpers in this file fail quietly or leak resources. XML parse errors get printed to the console and then swallowed, so the caller gets a string back as if nothing went wrong. The file-deserialization and URL-existence checks leave their reader or response open. The XML node-matching step breaks when an attribute value contains an apostrophe. Callers need real failures reported, handles released, and such values matched correctly.

In the XML helper that catches XmlException, the code writes e.Message to the console and then falls through to Serialization.XmlDocumentToString(xmlDoc). The caller therefore gets a document string even though parsing failed, and cannot tell. I'll keep the console message but rethrow with a bare throw, so the original stack trace is preserved. Any caller that counted on the silent return probably needs a look. The deserializer opens a StreamReader and closes it only on the success path, so a Deserialize failure leaves the file locked. Likewise, the HEAD check never disposes the HttpWebResponse, which can exhaust connections. Using blocks fix both, and the existing catch blocks stay as they are.

The node-merge loop builds an XPath predicate by wrapping nameorkey in single quotes, so a value like O'Brien produces an invalid expression. XPath 1.0 has no escape sequence, so when the value contains an apostrophe I'll switch to double quotes instead of trying to escape. A value holding both kinds of quote would still fail and would need concat(). Tests should pin down three things: an apostrophe value finds its target node, malformed XML surfaces as an XmlException, and the deserialized file can be deleted afterwards even when deserialization fails.